The test suite covers drawings arriving in subcategories whose blob tables already exist. It does not cover the first DWG for a subcategory that has no blob table yet. That is exactly what happens when an update package brings a drawing unpublished and its DWG follows separately.

I want a test, run against both MS Access and SQL Server, showing three things. The first DWG for such a subcategory is stored and can be read back. The drawing then appears in the subcategory's list. The next drawing added to that subcategory lands in the same table.

The seeded library has drawing 105 in category 2, subcategory 23, and it is unpublished. There is no blob table for 2|23 yet. When its DWG arrives, `doDrawingLibraryManager.addDWGBMP` has to create that table before it can store the bytes. Afterwards, `getDrawingList_PD` has to read the blob back through it. None of the existing tests go down this path. A fault in creating the table, such as bracketing a name containing `|` or picking the right column type on each engine, would go unnoticed until a real update. I also want to catch a case where the new drawing stays hidden from the list.

I'll build the blob DataSet by hand in the shape addDWGBMP expects: DrawingID, CategoryID, SubCategoryID and BinaryDrawingDWG. Then I check three things. First, `getDrawingList_PD(105)` returns the same bytes in its second table. Second, the 2|23 list contains exactly "L50x5.dwg", which probably means the call also publishes the drawing. Third, a follow-up `adddoDrawingLibrary` for drawing 106 in the same subcategory succeeds and leaves two rows in [2|23D]. That third check matters because the second write must find the table it just created rather than try to create it again or write somewhere else. I use the `Bytes` helper so the payload is readable text and the comparison is plain.

Counting rows directly in [2|23D] pins the table name the code uses. If the naming ever changes, this test should fail loudly. The test runs as a Theory over both database types, because Access and SQL Server differ in DDL and binary types. I expect no production code to need changing for this test. If it fails on one engine, that is the fix to make.